In the via stack dialog's replace mode, picking a via and confirming writes the net name directly into the design rule's own via stack. The dialog should leave the design rule untouched, as the place branch already does, so picks don't silently change shared design rule data.

In the replace branch, the loop skips unavailable via stacks, builds a display name with ViewName(unitType), and adds the via stack instance itself to ViaStacks. The place branch, as its comment says, lists clones instead. The selection getter near the end then assigns SharedNetName on itemSource.Type2, so in replace mode that assignment lands on the design rule's instance and leaks the net name into every later use of that rule.

I'll fix it where the list is filled, not in the getter. Cloning in the getter would also work, but cloning at fill time keeps both branches symmetric and protects any other edit made to a listed item while the dialog is open. I use Clone(true) cast to ViaStack. I assume the true requests a deep copy, but I still need to check its meaning and that the clone keeps whatever identity callers use to match the replaced via. The comments in the place branch and the getter currently describe the replace branch as different or as holding the rule's own instance, so both need updating. A test should open the dialog in replace mode, select a via with a net name set, and assert that the design rule's via stack SharedNetName stays unchanged while the returned via carries it.